The player test base class sets up the HUD canvas through a helper with an unclear, underscore-suffixed name, and its wiring comment says only that four numbered clips are supplied. Nothing says a single clip named after the field is wired too. The helper should get a descriptive name, and the comment should match what actually gets wired. The file also still imports a post-processing namespace it seems not to need. The modded apartment hands should also be shown to interact with a shower, not only to mark thrown items for the auto-save.

The base test class has a helper, Hud_, that sets the language preference, builds the managers and assembles the HUD canvas, popup and event system. Player calls it, and several test classes call it directly: movement, backpack, body and interaction tests. The trailing underscore says nothing about what it builds. I'll rename it PlayerCanvas and update every caller, which means Player and the drunk-effect, world-backpack, hint, noise and oldest-hands tests. Behaviour stays the same. I'll search the project for any remaining Hud_ references so none are missed.

The comment above Wire describes only a child object, a mixer and four clips "<field>0".."<field>3". I'll reword it so it also covers a clip named after the field, including on a source, and makes clear the four numbered clips are for a clip list. That wording should be checked against Wire's body. The UnityEngine.Rendering.PostProcessing using looks unused, so I'll drop it and let the compiler confirm nothing here needed it.

I'll extend the modded apartment hands test and rename it to say the hands pick up, interact and mark a thrown item. After the existing auto-save checks, it places a showerScrip item two units ahead, steps the host, presses the Interact key, and asserts that the shower's showerVFX particle system is playing. That pins down interaction through the modded hands.